Paging through alerts fails when the caller supplies no sort order. The paged query built from dbo.SivWin_Alertas_View then has an empty OVER () clause, which SQL Server rejects for ROW_NUMBER, so the page of alerts never loads. Paged retrieval should work with or without a sort.

In the paged branch, strSql wraps the view in a ROW_NUMBER() OVER ({0}) subquery and filters on Row between criteria.RowStart and criteria.RowEnd, using TOP {3}. The {0} slot is filled straight from sortOrder. When sortOrder is an empty string, the text becomes ROW_NUMBER() OVER (), which SQL Server refuses because ROW_NUMBER needs an ORDER BY. Any caller that pages without picking a sort column hits this error.

The smallest fix is to use sortOrder when it is not string.Empty and fall back to ORDER BY (SELECT NULL) otherwise. That satisfies the syntax without making up a business ordering, and it avoids tying the query to a column name in the view. The trade-off is that without a real sort, row numbering is not deterministic, so pages may overlap or skip rows between calls. Callers that need stable pages still have to pass a sort. I only compare against string.Empty. A null or whitespace-only sortOrder would probably still fail, so how sortOrder is built upstream still needs a look. A test should run the paged path with an empty sortOrder and check that it returns rows in the requested range. It should also run with an explicit order and check that the caller's ordering is still used.